Nothing checks that a monthly schedule created without a recurrence period still works when its chosen day has already passed in the starting month. In that case the next run should fall on that day in the following month. If the period is treated as zero, the lookup could hang, so this case needs a test that fails fast rather than stalling the suite.

The existing `MonthlySchedule` tests all set up schedules whose next run is found in a normal way. None covers a schedule built with only `StartTime`, `SendOnSpecificDays` and `DaysOfMonth = Day15`, with no recurrence period. My worry is that `NextRunTime` probably steps month by month using the recurrence period. If that value is left at its default, the stepping may never move forward, and the call would spin forever instead of returning. I want a test that pins down the wanted answer. Asked from 20 January 2023, the schedule should return 15 February 2023 at 9:00, with the time of day probably coming from the shared `start` fixture.

A plain call would turn a hang into a stuck test run. So I run `NextRunTime` inside `Task.Run`, wait on it with a ten-second limit, and assert that the wait succeeded before checking `Result`. The test needs a `System.Threading.Tasks` using. If the scheduling code doesn't already treat a missing period as one month, it still needs a look so that this test passes.